Leaving the credits screen with B or Back stacks up fade transitions. Every update while the button is held queues another fade, and once the screen is finished every draw queues yet another. Holding B or Back should end the credits once, with a single fade back to the options screen.

In Update, the B/Back check doesn't look at the current state. Every frame that sees either button down adds a new Transition.FadeInOut, sets state to Finished and removes the button again. On top of that, Draw adds another FadeInOut on every call once state is Finished. A held button, or just the frames between finishing and the component going away, piles up fades. I'll guard the Update branch with state == State.Showing so the finish logic runs only once. I'll also delete the fade in Draw entirely rather than guard it, because the single fade already comes from Update and Draw shouldn't change component lists at all. The repeated Components.Remove(button) goes away as a side effect of the guard.

The test should let the screen settle, hold Back across more than one frame, and assert that exactly one FadeInOut is in game.Components. Then it should check that the options screen still comes back.